Several names in the game's scripts are misspelled or unclear. Examples are the sound button's "MyUpdate" helper, "ShowIntersitital", "GetMetalID", and variables like "butt" and "forcaVelocity". The names should say what the code does and be spelled correctly, so the code is easier to read and search. Behaviour must not change.

In ButtonSound, a private helper named MyUpdate sets SoundIcon.sprite to SoundOnIcon or SoundOffIcon based on SoundOn. It is called once after loading the "S_Sound" preference, which defaults to 1 (on), and again after each toggle. The name reads like a per-frame Unity callback, but all it does is refresh the icon. I'll rename it to UpdateIcon and change both call sites. Because it is private, nothing outside this class should depend on it.

This is part of a wider naming cleanup. The public renames need every caller updated in the same pass. ShowIntersitital becomes ShowInterstitial, which touches at least Player's lose path. GetMetalID becomes GetMedalID, which touches the level menu's star colours and the medal-times test. The local renames (butt, Separate_force, forcaVelocity, MaximuxSpeed) only need to be consistent within their own method. The existing rule tests should still pass once they call the new name. That confirms the medal rules were left unchanged.